Running the web framework on Mono breaks its form-caching logic. The reflection lookup for HttpRequest's private cached-form field finds nothing there, so the module behaves as if the field did not exist. The form cache should work on Mono as it does on .NET.

Today HttpRequestFormFieldInfo is resolved once, in a static initializer, by asking HttpRequest for the non-public instance field "_form". On .NET that field exists. Mono's HttpRequest names its cached-form field "form" instead, so the lookup returns null there, and the module treats the framework as having no such field. The simplest fix keeps the same binding flags and tries "form" only when "_form" is missing, using a null-coalescing fallback. Probing by runtime detection would be more fragile than checking for the member itself. The other Mono fixes follow the same fallback style: HeadersSent is tried after HeadersWritten, and the Mono HttpWebResponse constructor is checked before the .NET one.

One edge case needs a look. On Mono the "form" field's type may not match the type the rest of the module expects when it reads or writes the field. I still need to check those usages and confirm the types agree. A test on Mono should confirm that the field resolves to something non-null. It should also confirm that a form set through it is the one Request.Form then returns. On .NET the result must still be the "_form" field.